Loading a price list fails with a null reference when an item has no price row. The `ids` lookup holds a key for that item but a null value, and the net sale price calculation then throws. Items without a price row should load without error, keep their own price object, and leave their net sale price as loaded.

In both loops over PRICE_LIST_ITEM, the first over res.Items and the second over res, the code checks only ids.ContainsKey(_i.ID_PRICE_LIST_ITEM). It then assigns ids[...] to _i.CurrentPrice and computes PRICE_SAL0 as PRICE_SAL minus CurrentPrice.PVAT_SAL. The existing comment already says CurrentPrice can be null for an item with no price row, and in that case the next line throws. The comment pushes the burden onto the price table, which has to cover every item. That does not hold in practice, so the guard belongs in the code.

I could fill the dictionary differently or default PVAT_SAL to zero. But assigning null would wipe the item's own CurrentPrice, and zero VAT would silently set PRICE_SAL0 equal to PRICE_SAL, which is a wrong net price. The simplest fix is to skip the block when the looked-up value is null. The item then keeps its existing price object and its loaded PRICE_SAL0. I'll apply the same condition in both loops and replace the comment with one that describes the new behaviour.

A test should load an item whose lookup value is null and check three things: no exception, CurrentPrice unchanged, PRICE_SAL0 as loaded. It should also confirm that a priced item still gets PRICE_SAL 118.00 with PVAT_SAL 18.00 giving PRICE_SAL0 100.00.